When a debit note (nota de débito) is issued through the invoicing service, the saved history record labels it as "Factura". The generated XML is correct, but anyone reviewing the history cannot tell debit notes apart from ordinary invoices. Debit notes should be recorded with their own document type, "Nota de Débito", the same way credit notes already have their own label.

Right now `createRegistro` always sets `TipoDocumento` to `RegistroHistorial.TIPO_DOC_FACTURA`. It has no idea what kind of document it is recording. The caller in the upload path already knows, because `isNotaDebito` is in scope there. It decides whether the XML comes out as `NotaDebitoElectronica`, and the existing test already checks for that tag. So the cause is simply that this flag never reaches the method that builds the record. `RegistroHistorial` has constants for factura and nota de crédito but none for a debit note, so I'll add a `TIPO_DOC_NOTADEBITO` constant with the value "Nota de Débito", next to the other constants.

I'll pass `isNotaDebito` explicitly into `createRegistro`. Sniffing the XML string or inspecting `facturaElectronica` would be more fragile, and the boolean is already the source of truth upstream. When it is false the record still gets the factura label, so plain invoices behave as before. Any other callers of `createRegistro` will need the new argument too, so I still need to check them. In the debit-note test I'll add an assertion that `registro.TipoDocumento` equals the new constant, alongside the existing XML and counter checks.